Our UI tests each repeat the same boilerplate: finding a free loopback port, starting the local service and pointing the web client at it, and switching the pro upgrade on and off in setup and cleanup. The Alexa skill-page test and the restore/import tests are noisy and easy to get wrong. They should use the shared test helpers so only the scenario-specific options remain.

Today the Alexa test opens a TcpListener on IPAddress.Loopback to grab a free port and stops it. It then builds a GarnoLioServer with that port, a one-hour TokenLifetime, a BatchSize of 50 and the skill URL, starts it, and sets WebServiceClient.BaseAddress. It toggles pro status through a purchase grant plus a PromptToUpgrade call, and does the reverse in the finally block. The restore and import tests carry the same pair of pro-toggling calls. I want the fixture's StartService helper to own the port, the startup and the client address, and SetPro to own the upgrade state. Each test then passes only what it cares about: BatchSize and AlexaSkillUrl here.

Two things need a look. The explicit Port and TokenLifetime disappear from the options, so I have to check that StartService picks a free port and a default token lifetime long enough for the registration flow. Its disposable return value must still shut the server down at the end of the using block. SetPro is synchronous while the other tests used to await the licensing refresh, so it probably has to finish its work before returning. Cleanup order stays the same: delete the Alexa list, sign out, then turn pro off. The test should still pin down that the services skill page opens and that the chosen lists are kept.